In ABSetDoor's unlockNext, the local that holds the ID of the door due to open next is called `num`. The name says nothing about its role, which makes the rotation logic hard to follow. It should get a descriptive name, and behaviour must not change at all.

Today unlockNext takes justLockedID, adds one, and wraps to 1 when the result reaches or passes maxID. If this.id equals that value, the door clears passChar, unlocks and plays its FX sound. Any other door whose id differs and that is still unlocked gets locked and plays "close". All of this hangs on a variable called `num`, so a reader has to work out what it means. I'll rename it nextID, which says exactly what it is: the ID of the next door in the rotation. The same cleanup is happening elsewhere: the DisplayAd counter, the clipIndex toggle in the directional door trigger, and tweenThirteen in the tutorial.

This is a pure rename of a local, so nothing outside the method is affected. The comparisons stay exactly as they are: the `>=` against maxID, the reset to 1 (not 0), and both id checks. I only need to be sure every use inside the method is renamed. A test should pin down the wrap: with justLockedID equal to maxID − 1, the door with id 1 opens and every other open door closes. It should also check that a middle ID advances by one.